The NFe emission tests leave out parts of the invoice a real user fills in. The generated XML is never checked for a carrier. The two ICMS values are compared in a fixed order, although that order can change now that the item grid is sorted. The DANFE PDF is never checked for a payment-method field. The tests should cover the carrier, accept either item order, and confirm the payment-method field appears.

The XML assertion helper checks the signature, the recipient CNPJ, the first two vICMS values as exactly "24.00" then "21.60", vNF and the two dup entries. It says nothing about transporta. The fixture now inserts a carrier with CNPJ 33.000.167/0001-01, and the form-filling step now picks it. So I assert that the transporta element's CNPJ child reads 33000167000101, in the digits-only form the XML uses. The fill step also removes the stray item from a grid sorted by quantity. Because of that, the order of the items in the XML is probably no longer something the test should rely on. I sort the two vICMS strings before comparing them to "21.60" and "24.00". That still checks both values without fixing their order, and a set-like comparison would be no clearer.

For the PDF, I add "FormaPagamento: " to the list of expected fragments. That only proves the label is printed, not what value follows it. It is a modest check, but it catches the field dropping out of the report. The fixture's teardown also has to delete its Transportadoras rows so later runs start clean.